The product listing queries in this data-access class are broken. When the service is called with an empty STypeID, the query still filters on an empty type ID, so it returns nothing instead of every type. The generated SQL also contains stray fragments that are not valid T-SQL. One looks like leftover script that appends to a "dataTable" and repeats the Number column. The other is a dangling quote after the TypeId alias. As a result, the queries that build numbered product lists fail at run time. The wanted outcome: an empty type filter means no filter, and the generated SQL runs cleanly.

Right now, when STypeID_ trims to an empty string, both strTypeID and strTypeID2 get set to " and dq.STypeID='' ". That appends a condition matching only rows whose STypeID is literally empty. This is almost certainly the opposite of intent: the else branch splits a comma list into specific IDs, so an empty input should mean "all types". I'll make both empty branches produce an empty string so nothing is appended. I considered dropping the if entirely and letting the split handle it. But splitting an empty string yields one empty element and would rebuild the same bad condition, so the explicit empty case stays.

The bigger failure is in the StringBuilder text. In the first query, the TypeId column is written as ",ProductsTypes.Id as TypeId');". That trailing quote-paren-semicolon opens an unterminated string literal. The next append then adds " dataTable=dataTable.append(...) as Number ", which is not SQL at all and duplicates the Number expression just emitted. The second query has the same problem. There the Number expression ends with " as Number set " followed by another dataTable=dataTable.append(...) line. I'll remove the foreign append lines and close the column lists properly. TypeId ends with its alias and the list continues to ProductName. In the second query, Number is followed by a comma, then ProductName. I don't want to rework the row-numbering expression itself. It already produces the PTypeID_-prefixed, zero-padded number once, which is all that's needed.

Edge cases: STypeID_ made of whitespace only still goes through Trim and hits the empty branch, which is fine. A comma list with empty entries goes through the else branch I'm not touching, so that probably deserves a later look. The j padding string and PTypeID_ are still concatenated straight into the SQL. That is unchanged here.

A test should build each query for an empty STypeID and confirm no dq.STypeID condition appears. It should check that the SQL parses and runs, for example by executing it against a test database. It should also confirm that each result has exactly one Number column, with TypeId and ProductName present.